When a saved form placement lies above or left of the screen's working area, restoring it clamps the form to 0 instead of to the working area's top and left edges. With a taskbar docked on the left or top, the form ends up under the taskbar. Restored forms should land fully inside the working area.

The restore path takes the saved rectangle and gets `WorkingArea` from `Screen.FromRectangle`. If the rectangle runs past the area's bottom or right edge, it moves `data.Y` or `data.X` back. It then guards the other side with `data.Y < 0` and `data.X < 0`, resetting the coordinate to 0 and shrinking `Height` or `Width` if the form still overflows. That assumes the working area starts at the origin. It doesn't when a taskbar sits on the left or top, or on a secondary monitor whose coordinates are offset. A position between 0 and `area.Top` passes the check, so the form overlaps the taskbar. On a monitor placed at negative coordinates, the form gets pulled back onto the primary screen.

I'll compare against `area.Top` and `area.Left`, clamp to those edges, and keep the shrink-to-fit math as it is, since it already measures from the new position. The test needs a working area with non-zero `Left` and `Top`. It should restore a placement 20 pixels above and left of that area and check that the bounds become exactly `area.Left`, `area.Top` with the size unchanged. The existing oversized-form case should still pass.